The big paint routine in clsVP takes a long run of required parameters: offsets, layout args, the out-of-canvas action, client size, the translation-task flags and strings, the gap and RTF flags, highlight, clear, fade factor, background colour, active fill-in and active multiple-choice index. Every caller has to spell all of them out, even when it only wants a plain render. That makes new call sites long and easy to get wrong. Callers that only need the basics should be able to leave the rest out and still get sensible default behaviour.

The paint method in clsVP takes the on-printer flag, a Graphics, a VScrollBar, and then seventeen required parameters. They run from vintOffsetX down to vintActiveMChoice. After them come parameters that are already optional: vBorderArgs, vintCurTopIfNoVsb, vsngDpiFacX and more. So every caller must supply the whole middle block positionally, even for a simple draw where most values are zero, empty or off. That is the friction I want to remove.

My approach is to make that whole middle block Optional with neutral defaults. Offsets and client width and height default to 0. vVPLayoutArgs and vActiveFillIn default to Nothing. The translation and display flags default to False, the translation strings to "", and vsngFadeFac to 1. vintActiveMChoice defaults to -1, which probably means no active choice, and veintOutOfCanvasAction defaults to PrintIfPartlyVisible. In VB, once one parameter is Optional, every parameter after it must be too. That is why the block has to go optional starting from vintOffsetX, and the trailing ones already are. I could add a slimmer overload that forwards to the full method. But that duplicates a very long signature, and this file already uses Optional parameters, so defaults fit better.

The edge cases matter. For vcolBackGrdCol, Nothing means Color.Empty, not a real colour. I need to check how the body uses the background colour: if it clears or fills with it, an omitted value would paint with an empty colour. vVPLayoutArgs as Nothing must not be dereferenced without a guard, and the same goes for vActiveFillIn. Client width and height of 0 may affect clipping under the out-of-canvas logic. The body still needs a look at each of these. Existing callers pass every argument, so their behaviour stays the same. The new default values only apply to new, shorter calls. The colour accessor is also being renamed to Col in other classes, so this file probably needs the same rename wherever it calls gColors.

For tests, I would check that a call passing every argument renders exactly as it does today. I would also check that a call omitting the optional block draws without exceptions, in particular with no layout args and an empty background colour.